Assignments get less checking than parameter passing. When a value is assigned to a variable or a field, its indexing is not checked against the destination's index types the way an actual parameter is checked against its formal. Assigning to an element of a constant, even through several levels of indexing, is not rejected. The error for an unknown identifier also says nothing about where the name was looked up. In verbose mode it should name the class and function searched. It should also point out a local variable that differs from the identifier only in letter case. Calls to an ancestor method from a BASE statement need one shared, correct construction.

Today each compiled function knows its parser, its local variables, its ancestor and its list of expressions. The checks for indexing compatibility exist for actual parameters. An assignment statement, work code 0, carries a destination and a source expression, but nothing runs the same indexing comparison on it. Assigning into an indexed element (operation 6) is also never traced back to the array it indexes. Writing into a piece of a constant therefore slips through. Only a whole constant, operation 11, is refused, and the comments say M_Compile_assign does that itself; I still want to confirm it.

For the indexing check I want to reuse the existing expression-level routine, M_check_assign_indexing, rather than invent a second comparison. The hook takes the statement that was just compiled and returns early for any other kind of statement. It also returns early when either the destination or the source is none, which happens after errors. It only acts when the destination is a plain variable (5) or a field (7), because only those carry the variable whose index types matter. It then hands the destination's F_Var_arg, the source and the parser to the existing routine. This keeps the assignment rule and the parameter rule the same, so the two cannot drift apart.

For the constant-element check I walk down F_Arg1_ while the operation stays 6. I stop at the base and report an error if the base is a constant (11) or a variable (5) whose F_Is_const is set. The message uses localised item 278 plus the variable's whole name. A malformed or cyclic expression must not hang the compiler, so I cap the walk at 1000 steps instead of trusting the tree. References taken during the walk are released in a finally block.

The remaining pieces are helpers. M_last_ident returns the identifier that ends just before the parser position on the current line, skipping spaces and tabs, and returns "" when none is there. It clamps the end index when the position runs past the line's length. M_call_base_method gathers the BASE-call construction in one place. Without an ancestor it reports localised item 255 and returns the none expression. Otherwise it sets F_Calls_base. If the ancestor is not static (modifier bit 3 clear), it also marks F_This_used and uses the compiler's F_THIS_expr as the receiver; a static ancestor gets no receiver. The call gets operation 3 and is stored in F_All_expr. The reference counts need care here. The extra count from the call factory is dropped, F_All_expr keeps the expression alive, and the caller gets the count from the assign. M_error_details_unknown builds the verbose suffix from items 279 and 280. It compares lowered names through M_Provide_names_lowered and M_Lower and stops at the first local that matches.

Beyond this class, the callers still have to be wired in. The assignment compiler has to call the destination check before compiling and the indexing check after. The BASE handling has to use the new call builder. The unknown-identifier error has to append the details in verbose mode. The localisation table needs entries 278 to 280 for this class. I should also check whether the indexing warning should respect the compiler's F_No_indexing_warn and F_Is_indexing_warn settings.

Tests should cover several cases. An indexing mismatch on assignment to a local and to a field should be reported, and the same mismatch as a parameter should give the same report. Assigning to an element and to a nested element of a constant, and of a variable marked constant, should be an error, while a normal array element should stay accepted. BASE should work in static and non-static methods and give an error without an ancestor. In verbose mode the unknown-identifier message should name the class and function and mention a local that differs only in case.